Sprite and text fades always run for one fixed length, so a caller cannot ask for a slower or quicker fade. A fade-in also ends only roughly at full opacity, close to 1 but not exactly 1. Callers should be able to give the fade length. When a fade finishes, its alpha should be exactly its target value.

Today Fade.FadeIn and TFade.TFadeIn take only the object, and the fade runs for a built-in 0.2 s, counted as frames at 60 frames a second whatever the real frame rate. The fade adds to the alpha step by step, so the last value probably lands a rounding error away from 1. That is why the check on the end value only holds to three decimals. I want both calls to accept a length in seconds while the frame-based counting stays as it is. Calls that give no length, such as the FadeOut and TFadeOut that follow, should keep the old timing. On the final frame the alpha should be set to the exact target rather than left as the sum of many small steps.

Fade and TFade are probably built the same way, so both need the same change. The test should ask for 0.25 s, which is 15 frames. After 0.1 s, or 5 frames, the alpha should be about a third, between 0.3 and 0.4. After another 0.25 s both components should be gone and the alpha should be exactly 1f, with no tolerance.